The ranked-arena opponent list page no longer compiles: it refers to JsonRpc as a namespace and to a quest status enum that the shared code no longer provides. It should build again. When it picks the highest unlocked difficulty for a stage, it should decide "unlocked" the same way the event opponent list does.

In MatchingVSListView, when a stage id matches a player quest, the code compares veryhard_status and hard_status against Quest.STATUS.UNLOCK. It sets difficulty to 2 or 1 when the status is not equal to that value. JsonRpc is now a class, so `using JsonRpc;` has to become `using static JsonRpc;`, as it does in the other pages. Quest's nested status enum is also gone. EventVSListView, which does the same difficulty pick, is moving to the shared StageStatus enum, where Close is 0 and means not yet open.

I'll compare against StageStatus.Close, keeping the `!=` form. That reads "not closed", which matches the comments saying the higher difficulty is unlocked and matches EventVSListView. What UNLOCK meant is unclear, so I'll rely on the new enum's documented meaning. Both Open and Cleard now count as unlocked. A test should check three quests. One with very hard open (or cleared) gives 2. One with only hard open gives 1. One with both closed leaves difficulty unchanged.